The old account-close wizard ignores the conditions typed on its top screen. The process date range comes back empty, and none of the five close-setting rows (type, source accounts, target account) are picked up. So pressing process builds nothing useful, and saving does not produce the closing journal and the opening-balance journal. The wizard should read the period and each setting row as entered, so that a year-end close works end to end.

Right now `process()` asks `_closeAccountScreenTop1` for dates under `_g.d.gl_trans._from_date` and `_to_date`. The loop over the five setting rows asks for `close_account_type`, `close_account_code` and `close_to_account` with a bare zero-based index appended. Those names probably don't match the fields the top screen actually defines, so every lookup comes back empty. The dates are then meaningless, and every row fails the `_type == "1"` / `"2"` checks and gets skipped. The fields seem to be keyed as `_g.d.gl_journal_summary._process_from_date` and `_process_to_date`, with rows named `close_account_type_N`, `close_from_account_N` and `close_to_account_N`, where N runs from 1 to 5. So I keep the `for (int i = 0; i < 5; i++)` loop and build the keys with `(i + 1)` and an underscore. I also fix the comment so it says rows are numbered 1 to 5. I should still check that the screen builder really uses those exact names and doesn't use a different separator.

A test should drive the real control. It fills the doc screen and the top screen with a 2024 period and sets row 1 to type 1, closing "4100,5100" into "3300". Then it calls `process` and the save handler. It should assert that no message boxes appear and that one gl_journal_summary row is written. It should also check both journals: the closing entry (journal_type 2) under the doc number, and the opening entry (journal_type 3) under doc number plus "-0", dated 2025-01-01. Finally it pins the detail lines so that the comma-separated source list is shown to be split and balanced into the target account.